Clean up small bits of noise in GridManager before further work on it. The x component of the bend offset in the two curved-move loops carries an extra pair of parentheses around the lerp fraction that its y and z siblings do not. PlaySoundFX wraps its body in a stray inner block. Neither affects behaviour, but both make the code look like something subtle is going on when it isn't. The goal is identical behaviour with simpler, consistent code, matching similar tidying elsewhere in the project.

In both bending-move loops, one moving the placeholder and one moving obj, the position is lerped from startingPos to endPos. Then each axis gets bendingVector scaled by Mathf.Sin of the clamped fraction times Mathf.PI. The y and z lines pass (Time.time - timeStartedLerping) / moveTime straight into Mathf.Clamp01. The x line wraps that same expression in a redundant extra pair of parentheses. Because it is the odd one out, a reader has to stop and check whether the grouping differs. It doesn't: the division is evaluated before the call, so the argument to Clamp01 and the multiplication by PI come out the same. I'll drop the extra pair so all three axes read alike.

I considered computing the clamped fraction once into a local and reusing it across the three axes. That would be tidier, but it changes more lines than a pure tidy-up needs. It would also read Time.time once rather than three times; Time.time is fixed within a frame, so that makes no behavioural difference, but it is more than I want to slip in here. Keeping the expressions textually parallel is the minimal, safe step.

PlaySoundFX has its body inside a bare pair of braces that serves no scoping purpose. I'll remove the braces and fold the comment onto one line. It still explains that the cell's single fxSource means a new clip cuts off whatever was playing. Assigning fxSource.clip and calling Play keeps the same order. There are no edge cases to worry about, since none of these edits alter evaluation.

For tests, it's enough to confirm that the curved path still starts and ends on the straight line and bows by bendingVector at mid-flight. The sound helper should still replace and play the clip.